In the depot standoff, when the gunman walks in and starts talking, stepping east away from him or drawing the gun does nothing. The scene only waits out its timers. The player should be able to back off or fire during his lines, and the script should react.

The standoff coroutine waits in loops on `escaped[i]`, `gun[i]` and `elapsed[i]`. As far as I can tell, only the timer ever ends them. The first loop updates `releasedMovement` from the horizontal axis and counts toward 3.5 seconds. The second only counts toward 2 seconds. So input during the gunman's talk probably never sets `escaped` or `gun`, and the branches that walk the player on are unreachable. Inside each loop I'll check input gated on `releasedMovement`, so input held over from before the standoff doesn't fire at once. Fire, whether the button or the axis raw above 0, wins over escape, which is the axis at or above 0.5. In the second loop, `releasedMovement` also becomes true once fire is let go, so a shot still held from the first phase doesn't count twice.

The test loads the depot and places the player at x 14.2, just past the x 14 trigger. It steps 660 frames into the talk, then holds Horizontal at 1 for 120 frames. It pins that the player ends past x 14.4, meaning the escape path ran instead of the player standing frozen.